The greedy label-candidate selection reads badly. Its entry points take arrays of a type called ygZc. Its weighted node queue holds a heap of type K5H and calls that heap through the methods O5K, r5h, a5c and z5a. Nothing in these names says what they are: a label variable, a node priority queue, and its add, remove, remove-min and change-priority operations. Anyone working on label placement has to look elsewhere to learn what each call does. I want the selector, and its annealing counterpart that shares these types, to use descriptive names, with no change in behaviour.

Today SelectGreedily, HNjD and SelectCandidates each take an array of ygZc, where each element is a label whose candidates get chosen. WeightedNodeQueue wraps a K5H heap built over the candidate graph. It inserts each node with key -100 minus its weight, so the heap, which pops the smallest key, yields the heaviest candidate first. It removes nodes with r5h, pops with a5c, and lowers a node's weight in iNjw by storing the new weight and calling z5a. The logic works. The only problem is that the names hide it.

I plan to use the descriptive type names LabelVariable and NodePriorityQueue, and to call the heap through Add, Remove, RemoveMin and ChangePriority. I could add local comments or thin wrapper methods over the old names instead. That would leave every other caller still reading the unclear names, so renaming the shared types is the cleaner fix. I keep the key arithmetic exactly as it is: -100-weights[node] on insert and -100-weight on change. The existing comment example, weight 0.9 giving key -100.9, stays true.

The override HNjD has to match its base signature, so the base class and every sibling selector must move to LabelVariable together. The simulated-annealing selector is one of them. It stores a LabelVariable array, overrides CNjS and HNjD, and reads each label's candidates through the method that becomes GetCandidates. The wg62 context parameter and the Ng0N interface methods tNjj and iNjw keep their names here, because renaming them belongs to a separate pass. I still need to check for any other users of the old heap and label names across the project before building.

Since nothing should behave differently, a test should pin down the selection order. For a fixed label set with distinct weights, the greedy pass should return the same node list as before. It should also cover the case where iNjw lowers a weight, to confirm the node is reordered according to the updated weight. Overlapping candidates should be removed in the same way.